The log-age check in the common helpers is hard to read. It uses misleading local names: the variable holding the year is called "date", and the one holding the day of the month is called "hour". This makes the day-difference comparison look like it works in hours. The log-message builder also keeps a throwaway temporary before returning. Clean these up so the intent is obvious, with no change in behaviour.

The age check parses the log timestamp with DateTime.ParseExact using Constant.FORMAT_DATETIME. It pulls out Year, Month and Day into dateLog, monthLog and hourLog, and does the same for DateTime.Now. If the log year is earlier it returns true. Once neither the year nor the month is earlier, it subtracts the day values and returns whether the difference is greater than 2. Anyone reading hourNow - hourLog would reasonably think the threshold is in hours. I'm renaming the locals to yearLog/yearNow and dayLog/dayNow and leaving monthLog/monthNow as they are. The comparisons, the threshold of 2 and the catch path stay exactly the same. I'm not changing the logic itself, for example how month boundaries are handled, because that is a separate decision from this cleanup.

In the message builder, messageReturn only holds the string.Format result before it is returned, so I return the result directly. The same naming cleanup is happening in sibling helpers, such as versionCompare and versionIndex. I don't need a new test, but the existing checks should still pass: a log from an earlier year returns true, and for the same month a gap of exactly 2 days returns false while 3 days returns true.